The playlist search test depends on its background worker's events coming back to the test thread, but the context it installs does not reliably deliver them there, especially after other UI tests have run. The test should get those events on its own thread every time.

Today the test saves the current SynchronizationContext and installs a fresh WindowsFormsSynchronizationContext before it builds a ProjectPlaylist and starts a search through a local proxy. The main-form fixture's notes say that an earlier test's context can linger and that each new control puts one back. That makes a WindowsFormsSynchronizationContext probably the wrong thing to rely on, because the worker's events may be marshalled somewhere other than this test's thread. The fixture already solves the same problem with FormContext, which posts through BeginInvoke on a control it is given.

I will reuse FormContext rather than write a second copy. That means making it internal, since it is nested in MainFormFixture. I will create a plain Control on the test thread and call CreateControl so its handle exists before any post arrives. Then I will install a FormContext over that control. The finally block already restores the old context, and it should also dispose the control. The test should still pin down that the search results arrive through this thread.